Our UI tests "click" buttons and menu items by raising their click events directly. That works even when the control is disabled, so tests can drive the app through states no user could ever reach. One test, for example, checks that previewing with no scenes shows "There are no Scenes!", but a user cannot press those preview toolbar buttons when there are no scenes. Tests should only press what a user could actually press, and fail clearly otherwise. The no-scenes case should check that both preview toolbar buttons are off.

Most steps in these preview and preset tests go through Harness.Click. The toolbar helper PreviewSteps.Toolbar does something similar: it raises OnClick on the ToolStripItem and then OnItemClicked on toolStrip_HauptToolbar. Neither path looks at whether the control is enabled. A test can therefore fire a handler behind a greyed-out button and still pass. The assertions then describe app behaviour a person can never trigger.

The clearest case is PreviewWithoutASelectedSceneTellsTheUser. It presses toolStripButton_PreviewSelectedScene in a project with no scenes, expects the "There are no Scenes!" message, and expects no preview window to open. If the app disables that button while the scene list is empty, the message is dead from the user's point of view. The meaningful check is that the button, and its sibling toolStripButton_PreviewSelectedScene_CompareFilteredWithOriginalScenes, are disabled. I will rename the test to WithoutScenesThePreviewButtonsAreOff. It will loop over both names and assert Enabled is false, passing the name as the failure message so a failure says which button is wrong. It will no longer click anything.

For everything else, Harness.UserClick is the right tool. It is already used elsewhere, for example for toolStripMenuItem_AssignCurrentFilterChainToCheckedScenes. It is probably the variant that refuses a control the user could not press, though I still need to confirm exactly what it checks. I would rather switch every call site to it than add an Enabled assertion in front of each Harness.Click. Assertions scattered like that are easy to forget on the next test. Routing all clicks through one helper keeps the rule in one place. The same sweep covers the shared step files: Add_Scene, the In/Out marks, GoTo, the preset save buttons, encoding, the notice, exit and help.

The toolbar helper needs care because it does two things. I will replace the raw OnClick with UserClick on the item so the enabled rule applies there too. I will keep raising OnItemClicked on the tool strip, because the form's handlers hang off ItemClicked and the helper exists to reproduce what the ToolStrip does. A second Toolbar helper lives in another test file. It only raises ItemClicked, so it needs its own explicit Enabled assertion with a readable message, since it does not pass through UserClick.

There are some edge cases. Enabled state often depends on the form updating after scenes are added or a preview opens. Stricter clicks may expose tests that relied on pressing a button before the app enabled it, and those tests will now fail instead of passing silently. If that happens, the fix belongs in the test's setup or waiting, not in loosening the helper. The preview form buttons (Play, Stop, Forward, Backward, In, Out, SaveFrame, GoToFrameNo) also go through UserClick. The playback test's step-pauses-play assertion will then also show that Forward stays enabled during playback. Helpers that bypass a real dialog, such as AddImageScenes, are being moved onto the shared source step as well, so they pick the file the same way a user would.

In the end, the tests should pin down two things. Every simulated click lands on a control that is enabled at that moment. And with no scenes, both preview toolbar buttons are disabled rather than merely reporting an error when pressed.